Retrieving columns from a user-written statistics query breaks on common SQL. Any word that merely contains "where" gets rewritten. A query with GROUP BY or ORDER BY but no WHERE gets the guard added after those clauses, which is invalid SQL. Column retrieval should work for these queries.

To fetch only the schema, the code takes rtfQuery.Text and forces it to return no rows. If the text contains "where" anywhere, it replaces every case-insensitive occurrence with " where 1=2 and ". Otherwise it appends " where 1=2". The substring test and the plain replace also hit identifiers such as "somewhere" or "WhereUsed" and corrupt them. The append puts the guard after GROUP BY or ORDER BY, where SQL rejects it. I'll match "where" only as a whole word with \b, both in the test and in the replacement. When there is no WHERE, I'll find the first "group by" or "order by" (whitespace between allowed) and insert " where 1=2 " before it. If neither clause is present, I keep appending.

A WHERE inside a string literal or a subquery still gets rewritten, and a GROUP BY inside a subquery would take the insertion. That needs a look, but a real SQL parser is out of scope. The table designer has the same routine and should get the same fix. Tests should cover an identifier containing "where", "group by" and "order by" without WHERE, mixed case, multiple spaces, and a plain query with nothing to match.